The add-in shows three task panes: system variables, tender variables, and location bookmarks, meaning variables already placed in the document. Other parts of the add-in cannot reach these panes to show, hide or refresh them. They need one shared way to reach each pane, so the ribbon and other controls can act on the right one.

This class in BookMarkManager.Control already holds shared static state, such as the current document's data item list exposed through a getter and setter. The three task panes, however, probably live wherever they are created, so other code has no common handle on them. I want one place that holds a reference to each pane for the system variable list, the tender variable list and the location bookmark list. The simplest fit is to put them beside the existing shared state as public static CustomTaskPane fields. That means importing Microsoft.Office.Tools. I'm choosing plain fields over properties because they carry no backing logic.

The nearby comment says the existing fields start non-null. These new fields do not: they stay null until the panes are created, probably at add-in startup. Every caller must therefore check for null before using them. The code that creates the panes, and the code that toggles them, still needs a look so it assigns and reads these fields. A test should confirm that each field points to the right pane once startup finishes.